In StrategyNormViewDialog, and in a few sibling strategy classes, local GameObject variables are all named `obj`. That says nothing about what each one holds. Give these locals names that tell the reader what they are, with no change in behaviour, so the window and model handling is easier to follow.

In StrategyNormViewDialog, the method that plays "se068" asks WindowController to create a "NormRewardWindow". It passes the reward point and the "strategyBattle" type, stores the result in a local `obj`, and returns `obj.GetComponent<WindowBase>()`. The name `obj` hides the fact that it is the created window. The same pattern shows up in StrategyStrategizeRegionSelector, StrategyResultWindow2, StrategyBuildingPicker and StrategyBuildingIcon. In those classes `obj` holds a message window, a console line, a raycast hit target or a loaded prefab. I'm renaming each one to match its role: windowObject, lineObject, hitObject and modelPrefab.

This is purely a rename of locals. There are no signature changes, no new helpers and no field renames, so callers are unaffected. The one thing to check is that every use inside each method gets updated. That includes the lambda-adjacent code, and it means no capture or shadowing of another `obj`. The compiler will catch anything missed. No new test is needed beyond confirming the build and that the reward window still opens and returns its WindowBase.